Section headings in sync feedback reach only one place. The main window starts a new line on one feedback action, and the log file records a different one, so a heading shows in one but not the other. Every section heading should appear in both.

Today the window's feedback handler reacts to Feedback.Actions.Start. It adds feedback.Text to listboxFeedback and selects the new line, so the next FinishedSuccess marks that line. If nothing is selected, no line is marked. FeedbackToLog's Update ignores everything except Feedback.Actions.Write, and writes that only when LogLevel is 2 or higher. A producer that wants a heading in both places would have to send two actions, so in practice the window and the log probably drift apart. I could make each handler accept both Start and Write, but that keeps two names for one idea. I would rather use a single NewSection action that both handlers honour, and update their comments to match.

Any code that still sends Start or Write needs a look so it sends NewSection instead. Whether the old enum members can go depends on what else uses them. The comments about log level 2 in the unattended sync should name NewSection too. A test should pin down that FeedbackToLog writes NewSection text at level 2 but not at level 1, and ignores other actions. In the window, NewSection must still select its line, or the following Finished has nothing to mark.